In the lathe post configuration, the slots that are only appended to or only written when a box is ticked come out as Nothing instead of empty text after the reset. This happens on save and in LoadLathe. They should hold empty strings after every save or load, so later code sees a proper empty value. Saving twice must still not repeat custom lines or keep an unticked program stop.

Right now the routine resets with System.Array.Clear over the whole of LatheOper. On a string array that sets every element to Nothing, not "". That does stop stale text from carrying over between calls. But slots 19, 49, 80, 108, 138, 168, 198, 228, 244 and 246 through 249 are filled only by appending or only when a box is ticked. When nothing touches them, they stay Nothing. VB's & treats Nothing as empty, so the appending itself works. Code that calls a string method on these slots, or tests them against Nothing, probably behaves differently, and that still needs a look.

I'll keep the full clear, so a slot filled from a box that is now unticked is still emptied. Right after it, I'll set exactly those conditional and appended slots to "". I won't fill the whole array with "", because the other slots are presumably written unconditionally afterwards. LoadLathe has the same reset, so it gets the identical slot list, and the comments in both routines need rewording to match. A test should save twice, once with boxes ticked and once unticked. It should check that the custom lines are not duplicated, that the program stop is gone, and that those slots equal "" rather than Nothing.